Some generated HTML documents need a header block placed at the top of the visible page. Today nothing in this shared code does that, so each caller either skips it or puts the markup before the opening body tag, where it does not render as page content. Callers need one shared way to do it that places the header correctly.

This namespace holds only shared constants and evaluation types, and nothing in it places a header fragment into an HTML document. I want a small static helper next to Constants that takes the HTML and the header markup and returns the combined string. The header should go directly after the opening body tag, which I find with a case-insensitive match on "<body" followed by a word boundary and any attributes. The word boundary keeps tags like "<bodyx" from matching. A full HTML parser would be heavier than this job needs, and a plain IndexOf on "<body>" would miss any body tag that has attributes.

For edge cases, null HTML becomes an empty string and a null header inserts nothing. If there is no body tag, the header goes at position 0. The third parameter is unused. I am leaving it optional so the signature can match what callers probably pass, though that still needs a check. A test should cover a body tag with attributes, an upper-case BODY tag, a document with no body tag, and null inputs. Code that currently places headers by hand probably needs to switch to this helper.